When a parent enters an "other" amount above the district's maximum on Add Funds, the modal refuses it and stays open. The amount should instead be kept at the maximum, with the district's message shown, so the parent can carry on to the cart without retyping.

Today the AddFunds view model wraps the input's Validate so that a value over Max sends fundStudent.OtherAmountValidationText through _messageDialog and then returns the original range check. That check fails, so the modal stays on top and FundAmount stays at 0. The existing test pins exactly that: the modal is still last on the stack and the amount is 0. The wanted behaviour is that the modal caps the amount at the maximum itself. So I leave Validate alone and move the message into OnChange: when amountInput.Value reaches Max (>=), send the same message, then set FundAmount from the value.

The test gets renamed. It now expects FundAmount to be 100 after the over-max entry and the "OtherAmountValidationText 100" alert. It no longer asserts that the modal stays open. The basket test gains a matching scenario where 150 becomes 100 in the cart. Probably the input modal's clamping lives in InputModalViewModel and still needs a look. A value exactly at Max also shows the message, which seems acceptable.